The menu scene that the tests build shows every panel at once: the main menu, shop, account/stats, more settings, tutorial, and the login, register and change-details windows are all active together. The real game shows one panel at a time through its navigation. Because of this, tests can press buttons and find objects that a player could not reach without navigating first, so they do not reflect real menu flow. The built menu should start with only the main menu visible, and the navigation should be able to open each panel. The statistics and achievements views should live inside the account panel, where the game shows them.

Right now the menu builder adds the Menu layout under a new Canvas and then finds each script with canvas.GetComponentInChildren<T>(). It uses that to wire prefabs and lists into ShopWindow, HowToMenu, AwesomeStatisticsScroll, AchievementsHandler, PromotionPopup and DemoDotScript. It hides only a fixed set of popups: PromotionPopup, RateUsPopup, the rate question pieces, MessageWindow, MessageFromServerWindow, BuyResponseWindow and JoinRoomByPort. Every menu panel is left active, and nothing fills in the panel references on Navigation. So navigation calls have nothing to switch between, and the whole menu is on screen at once.

The fix is to give Navigation its panels and start with only the main menu showing. I set mainMenu to the canvas child named "mainMenu", and probably the Menu layout already creates a RectTransform with that name. The same object goes into MasterServerClient.menuPanel. The other panels come from their scripts: shop from ShopWindow, stats from AccountPanel, moreSettings from MoreSettingsPanel, tutorial from HowToMenu, and the three account windows from LoginMenuScript, RegisterMenuScript and ChangeDetailsScript. Each script sits on its own panel, so the script's gameObject is the panel. Then I deactivate all of them except mainMenu. AwesomeStatisticsScroll and AchievementsHandler move under AccountPanel, so the stats and achievements only appear when the account view is open.

Hiding panels causes a lookup problem. GetComponentInChildren without includeInactive skips inactive objects. Once the shop is hidden, the code after it that wires shop prefabs and finds PromotionPopup and DemoDotScript would get nothing, or fail, if those objects sit under a hidden panel. I could move all wiring above the hiding step, but that ordering is fragile: the next person who adds a lookup at the end would break it without noticing. Instead I add a small helper, In<T>, that calls GetComponentsInChildren<T>(true) and takes the first result. It finds the script whether it is hidden or not, and I use it for every single-script lookup in the builder. If a script is missing, it throws an index error instead of returning null, which is an acceptable, loud failure for a scene builder. The popup-hiding loop still searches only active MonoBehaviours, so I still need to check that none of those popups sit inside a panel I have just hidden.

Order matters in a few places. The reparenting happens before the panels are hidden, although with In<T> that no longer matters for finding them. The RoomButton wiring on MasterServerClient uses the same helper, so it keeps working even though the main menu stays active. The shop's tabs and scroll views are created as children of ShopWindow before it is hidden, and they are hidden along with it, which is what a player would see.

The tests have to follow real navigation now. Login and register tests need to call Navigation.OpenLoginWindow or OpenRegisterWindow before they type into those windows. Checking for the logout button needs Navigation.GoToPlayerAccount first. The LoggedInAs helper can no longer require an AccountPanel to be found, because that panel stays hidden until someone navigates to it. The MoneyBar check after login goes for the same reason. The stats test has to wait for login and then open the account view before it looks for "FoodEaten" and the level text.

A test should pin down that after logging in and opening the account view, the logoutButton is visible and no loginButton is. That proves panels are really shown one at a time, not stacked. The register and stats flows should pass only when they reach their panels through navigation.